Across the main form, the grid's host, MAC and wake-on-LAN broadcast/port columns are still reached by bare numbers (0, 1, 2), even though username, password, domain, notes and the checkbox columns already have names. Anyone reordering or inserting a grid column has to hunt down every literal, and a missed one silently sends a reboot, remote-desktop session or wake packet to the wrong value. Every action that reads a row (the selected-row loops, the per-row dispatch including Wake On LAN, and the remote-desktop launcher) should look up those columns by name, as it already does for the others, so layout changes stay safe.

Today the selected-row loops in this file each read the host with dataGridView1[0, selectedCellsInt[j]]. The loops then read username, password and domain through usernameColumn, passwordColumn and domainColumn. The remote-desktop launcher builds its "/v:" argument from dataGridView1[0, selectedRow.Index]. The Wake On LAN case in the per-row switch reads the MAC from column 1, trimmed, and falls back to the host name when that is blank. It takes the broadcast/port from column 2. The naming is therefore half done. Any reader has to know that 0, 1 and 2 mean host, MAC and broadcast, and the comment above the Wake On LAN case still says "column 1".

The trouble is the coupling. The column order is defined elsewhere, probably in the column enum that the scheduler file comments on. Other files in this same effort are moving to HostColumn, macAddressColumn, wakeOnLanBroadcastAndPortColumn, PingReplyColumn and PingCheckBoxColumn. If the scheduler, the grid-loading code and the visibility code use names but this file keeps literals, then a future reorder of the definition would leave this file quietly reading the wrong cells. A wrong host string here gets handed straight to reboot, psexec or mstsc. So this file has to move to the names along with the others.

One alternative is to look the cell up by column name string, such as dataGridView1["Host", row]. That would add string matching, and the scheduler file carries a note warning that a name used as a parameter can drift from the enum. The rest of the file already indexes by integer-valued identifiers like usernameColumn. Reusing that same style keeps every cell access uniform and cheap. I will keep each access otherwise identical. Where the code used Convert.ToString, it stays Convert.ToString. Where it called .Value.ToString() inside try blocks, it stays that way, so null-handling behaviour does not change. Only the index expression differs.

Edge cases stay as they are. Rows that are not Visible are still skipped. The Wake On LAN fallback to hostname when the trimmed MAC is empty is untouched. The launcher's try/catch around Process.Start is unchanged. The rename only works if HostColumn, macAddressColumn and wakeOnLanBroadcastAndPortColumn resolve to 0, 1 and 2 respectively. I still need to look at where they are declared to confirm those values, or the change alters behaviour instead of just clarifying it. The "column 1" wording in the Wake On LAN comment will then be stale, and I should probably update it.

Beyond this file, the matching spots need the same treatment: the scheduler's host read and its MAC/broadcast selection, and the ping-reply styling and hidden-column check that used 3, 7 and 2. The loader also writes host, extra text into the MAC column, and the ping checkbox by literal. I should grep the project for any remaining dataGridView1[0, [1, [2, and similar bare indices, so none survive to break a later reorder.

A test should fill a grid row with distinct values in host, MAC and broadcast/port. It should then check three things. Every selected-row action gets the host value. The Wake On LAN path gets the MAC when present and the host when the MAC is blank, with the broadcast/port value passed through. The remote-desktop argument is "/v:" plus the host. A second case could reorder the column definitions and confirm the same results, which is the property this work exists to guarantee.